The generated client stubs are full of redundant explicit casts. Results from the generic InvokeMethod call are cast again to the same type, and arguments and nulls are cast to types the compiler already infers. This clutters the stubs and buries the actual call structure. The casts should go, with no change to method signatures or runtime behavior.

In LibraryStub the get, list and find methods each assign the result of InvokeMethod<T> to a local and cast it to that same T first, as in (LibraryModel)InvokeMethod<LibraryModel> or (List<string>)InvokeMethod<List<string>>. InvokeMethod<T> is called with that explicit type argument. If its return type is T, which is probably the case, the cast does nothing and only adds noise. The same pattern appears in the FileStub classes. The StorageStub has similar clutter: casts to object on AddStructField arguments, casts on null arguments, and a cast of a List<IType> to IEnumerable<IType>.

The fix is to drop each of these casts in place and leave the surrounding generated shape alone, which keeps the change mechanical and easy to review. The one thing to confirm first is that InvokeMethod<T> really returns T and not object. If it returns object, removing the cast breaks compilation. Removing the null casts in StorageStub's Get is safe only if the call still resolves to the four-argument overload. It is the only overload that takes four arguments, so that should hold. No new test is needed. A clean build is the main check, and the existing stub tests for get, list and find should still pass unchanged.